Tidy up redundant string conversions in the PokemonDC forms. Several places call ToString() on values that are already strings: the application base directory used to build sprite and save-file paths, and the move and element names placed in the Pokémon status text. These calls do nothing useful and clutter code that is read often. The aim is cleaner, more idiomatic code with exactly the same behaviour: the same background, sprites and save files load, and the status panel shows identical text.

AppDomain.CurrentDomain.BaseDirectory is already a string, yet the constructor that picks the background bitmap and LoadSprites both call ToString() on it before joining it with the "Sprites/..." paths. The status text built for g1.DrawString does the same to the results of Golpe_Para_String and Elemento_Para_Sting. Those methods probably return strings already, since they are joined straight into texto. I still need to confirm their return types. If one returned a non-string, dropping ToString() would still compile, because string concatenation converts the operand anyway. The integer stats such as Get_atk() keep their ToString() calls. Those are real conversions, and I'm leaving them alone.

I could switch to string interpolation or Path.Combine, but either one would change more than this cleanup needs. Path.Combine would also change how separators are joined, and in another form button_Salvar_Click builds pasta + "/lists/info.txt" with a leading slash. That form has the same redundant BaseDirectory.ToString() call. I'm fixing it too so the pattern is consistent, and I'm keeping the path concatenation exactly as it is.

There is one edge case to check. Golpe_Para_String takes dano and nserangoD by ref and is called twice. That order of calls and side effects stays the same, because only the trailing ToString() goes away. Null is not a concern for BaseDirectory, but it is for the helper results. Concatenation treats null as empty, whereas calling ToString() on null would throw, so the new form fails less, not more. For a test, I'd check that the status text for a known Pokémon is the same string as before, and that the sprites and the save file still resolve from the base directory.